In the Hart empty-spectrum validation, the check that rejects a partial distance that is too big keeps the allowed upper bound in a local named `num`. The name says nothing, and the code is harder to read and review than it should be. The variable should get a name that tells what it holds. Behavior must stay exactly the same.

When the partial distance is too large, the validation adds `ReferenceOffset.Value` and `TankHeight.Value` from `DeviceConfigurationContract` and stores the sum in `num`. It then passes `num` and `model.Symbol` into `EmptySpectrum_Error_PartialDistanceTooBig` and returns `ActionState.Fail`. The comment calls this value "the bound" and says it is the same sum the check uses. So the value is the maximum distance the tank allows, and `maximumDistance` says that directly. I'm renaming only this local. I'm keeping the inline addition rather than sharing the sum with the earlier comparison, because that is a structural change and is not the point here.

The related cleanups follow the same pattern: `array1` becomes `chunkBytes`, and the two exception variables become `ex`. Behavior does not change. The format string gets the same argument order, and the result is still Fail. Any existing test of the too-big message text and the Fail state should still pass as it is, and no new test is needed.